The application is still branded TalmeTor in its code namespaces, but the product is now called CardioData. The EditExamination form's designer file, like the other WinForms designers, declares itself in TalmeTor.WinForms.Examinations and loads every toolbar, tab and editor-button image through the TalmeTor resources class. We want the whole codebase moved under the CardioData name so the form types and the generated resources class line up. The build must keep working, and every icon on the examination screen must still load after the rename, with no change to layout, tab keys, captions or behaviour.

Right now this designer file sits in TalmeTor.WinForms.Examinations and declares the partial class EditExamination. Its InitializeComponent builds many Infragistics Appearance objects and sets their Image from global::TalmeTor.Properties.Resources. Those images are the MessageBalloon24 and Paperclip32 icons on the editor buttons, the tab icons on utcAntikeimenikiExetasi (Bed48, Lungs48, heartexam48, koilia48 and others), the tab icons on utcParaklinikesExetaseis (EKGChart48, X_Ray48, holter48, radioactive48 and others), and the images on ubInsert, ubCancel, ulAppointmentDetails and ubInsertNewAppointment.

The rebrand needs the root namespace to become CardioData. Once the project's root namespace changes, the generated strongly typed resources class moves to CardioData.Properties.Resources. Every global::TalmeTor.Properties.Resources reference would then fail to compile, because the global:: qualifier pins the lookup to the old root. The namespace of this partial class also has to match its other half, EditExamination.cs. If the two halves end up in different namespaces, they become two separate types and the designer fields are no longer linked to the code-behind.

I'll do a plain textual rename: the namespace line plus each fully qualified resource reference. I considered adding a using alias or a TalmeTor shim namespace so the old paths keep resolving. I'm rejecting that because the Windows Forms designer regenerates this file with fully qualified global:: paths anyway, and a shim would keep the old name alive. The sibling dialogs, including the medication dialog, EditHXOHeaders, EditField and the About form, are getting the same treatment, so everything stays consistent. I'll leave the resource names themselves alone (Paperclip32, X_RayMachine48 and so on) and only change the namespace prefix. Tab Key strings, Greek captions, anchors and image sizes all stay exactly as they are.

There are a few edge cases. Several appearances share the same resource, such as MessageBalloon24 appearing multiple times, so I have to catch every occurrence, including the oddly numbered appearance65375 feeding editorButton2154. Missing just one breaks the build. There is also the .resx next to this form: if it stores type names or embedded resource paths, the manifest resource names follow the root namespace, so that probably needs a look. The About form's class is still called AboutTalmeTor. That is a type name rather than a namespace, so it can stay for now, but it's worth noting.

Beyond this file, the project file needs its RootNamespace and probably its AssemblyName updated, and Properties/Resources.Designer.cs and Settings.Designer.cs need regenerating under CardioData. Every using TalmeTor or using TalmeTor.WinForms directive across the solution has to change too, and the others already show those being replaced. Any string-based lookups still need checking: reflection on type names, ResourceManager base names like "TalmeTor.Properties.Resources", and config sections keyed by the old namespace. These won't fail at compile time.

For verification, a clean build is the main check, since any leftover TalmeTor.Properties reference fails it. After that, a quick test should open EditExamination and assert that the tab icons and button appearances have non-null images. It should also confirm that the ResourceManager base name resolves under CardioData.Properties.Resources, so the runtime lookup is covered as well as compilation.